The session admission check in the proxy compares the CPU and memory monitor readings against `Status` values that do not belong to the monitors' status type. The name `Status` is ambiguous among the imported namespaces, and `Alarms` and `Failed` are not the monitors' levels, so the check does not line up with what the monitors report. Admission should follow the monitors' own levels: EndUser sessions are refused at the EndUser level, and every class is refused at Maximum. Separately, stopping the proxy throws when the CPU or RAM threshold setting is missing or invalid. Shutdown should treat that as "limits off" instead of failing.

`PermissionToStartWorker` admits by client class based on `CPUStatus` and `MemoryStatus`. Normal on both always admits. It then checks `Status.Alarms` for EndUser, a Videowall tier for VideoWall and EndUser, and finally `Status.Failed`, which refuses everything. The file imports several MidaDex namespaces, and more than one of them probably exposes a `Status`. The bare name therefore either fails to resolve or binds to an enum that the monitors never produce. The monitor enum in `MidaDex.Services.Monitors` probably names its tiers by who gets cut off (EndUser, Videowall, Maximum), not Alarms or Failed.

I'll pin the name with a using alias to `MidaDex.Services.Monitors.Status` rather than fully qualifying every comparison. The alias keeps the comparisons readable and fixes every use in the file at once. I'll then map Alarms to EndUser and Failed to Maximum. The ordering stays as it is: the Maximum check runs after the class rules, so it still refuses classes not named earlier. The either-monitor rule stays too, so CPU at EndUser with memory at Normal still refuses EndUser. The summary and inline comments have to use the new names as well, or they will describe tiers that don't exist.

`Stop` currently calls `bool.Parse` on `EnableCPUThresholdLimits` and `EnableRAMThresholdLimits`. The doc comment admits this throws on a missing or invalid value, unlike the constructor's TryParse. A throw there leaves the memory monitor undisposed and aborts shutdown partway. The fix is to use TryParse and require the parsed value to be true, which matches the constructor's reading. A setting that is absent or garbled then means "limits off" at shutdown, just as it did at startup. With that, the comment about the mismatch no longer applies and should go. Disposal stays gated on the flag, so a monitor looked up only for load balancing is still left alone.

Tests should cover the admission matrix on the new names. Normal/Normal admits everything. EndUser on either monitor refuses only EndUser. Videowall refuses VideoWall and EndUser. Maximum on either monitor refuses every class. A test should also confirm that `Stop` does not throw with both threshold settings absent or set to non-boolean text.